The ship status panel draws shield and enemy indicators wrongly in a few cases. When one shield facing has no buffer left, its green part still shows the previous facing's level, so a depleted side looks charged. When an enemy ship is shown, pirate, Ancient, NCC and NX ships are picked by our own ship's type rather than the enemy's. NCC and NX images also land on the wrong picture box, replacing our ship's background. After the leader picture is hidden, it can fail to reappear. Each facing and each enemy should be shown as it actually is.

The shield display buckets each facing's Buffer into a level j2 using thresholds: above 250 gives 5, above 50 the next level down, and so on. The first facing declares j2 and sets it to 0, but the later blocks for Shields[2], Shields[1] and Shields[3] only assign j2 inside the if/else chain. When a facing's Buffer is 0 or less, none of the branches fires, and j2 keeps whatever the previous facing set. The existing comment even says so. A drained right, bottom or top edge therefore shows the green part of the edge drawn before it. The same repeated pattern appears again further down, in the branch that draws shields while an enemy is displayed. Both sets of blocks need the same handling.

I plan to reset j2 to 0 at the start of each facing's bucketing. I could refactor the four copies into a helper that returns the bucket. That would be tidier, but the blocks are copy-pasted in two places, each with its own drawing code following it. A local reset is the smallest change that matches what the code already does for the first facing. The comment on j2 also needs updating so it says the value is reset per facing and that a non-positive buffer shows no green.

In the enemy-ship branch, p is our ship and p2 is the ship we are looking at. Several checks read p where they mean p2. The pirate override calls GetIcon with p.Typ, so a pirate enemy gets our icon. The special portraits for AncientShipTyp, NCCShipTyp and NXShipTyp test p.Typ. That means they fire when we are that ship, not when the enemy is, and the LoknarTyp check just above already uses p2 correctly. The NCC and NX cases also write to shi.pic_Ship.BackgroundImage instead of shi.pic_ShipLeader.Image, so they overwrite our own ship picture and leave the leader box stale. All of these should refer to p2 and set pic_ShipLeader.Image like the sibling branches.

Then there is lasticon. When p.Typ < 5, the code hides pic_ShipLeader. lasticon probably caches which icon is currently loaded, so that an unchanged icon is not reloaded. If it is not cleared on hide, a later request for the same icon may be skipped, and the box stays hidden. I need to wrap the Hide in a block and set lasticon to -1 there, so the next display reloads and shows it. I should check the comparison against lasticon to confirm that -1 can never match a real icon. Icons start at 580 or are produced by GetIcon, so that is probably fine.

For edge cases, a Buffer of exactly 0 or a negative value must yield no green part on every facing, including when the previous facing was full. A Buffer just above each threshold should keep its current bucket. For enemies, our own ship being NCC or NX while the enemy is an ordinary ship must not swap in special art, and the reverse must show it.

A test should pin down four things, probably through a rendering harness or by extracting the bucketing. First, facings with a full buffer followed by an empty one draw the empty one with no green. Second, a pirate enemy's icon derives from the enemy's type. Third, the NCC and NX enemy portraits go to the leader picture, with our ship background untouched. Fourth, hiding and then re-showing the same leader icon makes it visible again.